When several link notifications pop up one after another, clicking the popup opens the link more than once, and popups that are not links still react to hover and click as if they were. If the link icon file is missing, a link popup shows its text but clicking does nothing. The fade-in and fade-out also change the window from a background thread, which Windows Forms does not allow and which can fail or misbehave. Each link popup should open only its own link, once, whether or not its icon loads, and the fade should run reliably.

When the notification type is tUrlLink, the popup code adds MouseHover, MouseLeave and Click handlers to _imageHolder and _lblNotification every time. Nothing ever removes them. Two link popups in a row leave two Click handlers on each control, so one click runs OnUrlClick twice. A later error or question popup keeps the handlers too, so its text acts like a link. The fix is to take all six handlers off at the start of the try block, before the switch on the type. Removing a delegate that was never added does nothing, so this is harmless on the first popup, and the tUrlLink case then adds exactly one of each.

The icon load has its own problem. Image.FromFile for url_link.png sits in the same outer try as the handler wiring. When the file is missing, the exception skips the += lines and the link is never wired. I want to wrap that one load in its own try/catch so the handlers are attached even without the icon. The outer try still covers the other icons, which only set an image.

The animation method runs on a worker thread whose name is "True" or "False". It sets Location, calls SetForegroundWindow(Handle) and steps Opacity, all directly on the form from that thread. Those calls belong on the form's UI thread, so each one should be posted with BeginInvoke. I prefer BeginInvoke to Invoke because it does not block the worker. If the UI thread ever waits on this thread, a blocking call could probably deadlock, and the Sleep between steps already sets the pace. The opacity has to be computed into a fresh local on each pass of the loop. If the delegate captured i instead, it would read the shared loop variable whenever it actually ran and could get a later value. I also put SetForegroundWindow inside its own try, so a failure there does not break the rest of the fade. If the form's handle does not exist yet, BeginInvoke throws, and the existing outer try in this method catches that.

A test should pop two different tUrlLink notifications on one PopupNotifier and check that the label shows the second text. It should also check that Click, MouseHover and MouseLeave on the label each hold exactly one handler, which can be read by reflection from the control's event list. The test should pass whether or not res\url_link.png is present, because that file may not be in the test environment. A non-link popup after a link popup should end up with zero handlers.